Saving the grid writes back every row whose AADAT cell is blank, even when nobody touched it. Untouched blank rows get treated as cleared hand corrections and overwrite SZAMFEJT. Only rows the user actually edited should be written back, so unrelated data stays intact.

The save loop walks GridView.Rows, skips the new row, and treats a row as edited if its AADAT cell is painted Color.Red or its FormattedValue is an empty string. The red background comes from CellValidating, so it already marks cells the user changed. The empty-string test is the problem. Any row that starts with a blank AADAT, for example one that never had a hand correction, matches it. That row then goes through the write-back branch with a null Ertek and is written onto SZAMFEJT even though the user never touched it.

My fix is to key the decision only on the red background and drop the emptiness test. An emptied cell still clears the correction, because CellValidating probably paints a cell red when the user blanks it too. I need to confirm that in the handler; otherwise deliberate clears would stop saving. I'll also reword the comment to match. A test should check two things: a blank, untouched row produces no write, and a row the user emptied is still written with a null value.